The Xenon side of the standalone symbol parser cannot turn a callstack address into a file, function and line yet. Each loaded module image needs its own symbol session that can be created, queried by address, and cleanly released. Without it, crash callstacks from Xenon builds stay unreadable.

Today ModuleSymbolSession only holds an IDiaSession pointer and a ModuleInfo, plus the ModuleInformation accessor. Nothing fills those fields, nothing asks the session about an address, and nothing releases the COM session. Xenon's LoadSymbols is about to open one session per module found beside ExePath or on SymbolServer and wrap each one. So the class needs a constructor that takes the session pointer and the module. It also needs GetSymbolInformation, which forwards to findSymbolByVA and returns false when the pointer is null, using a U1 boolean return like the other parser entry points.

The private release method's name is unclear, but its job is plain. It calls Release once and nulls the pointer, so a second call does nothing and any later query fails softly instead of touching a freed session. A finalizer that calls Dispose(false) makes sure a session that is never disposed still gets released. I still need to check that Dispose actually reaches this release method. A test should build a small image, point SymbolServer at its folder, and check that an address inside the module resolves. It should also check that lookups after unloading return false.